The PartyLookup class in Authority has single-letter aliases, `a()`, `A(party, out asset)` and `A(party)`. Their names say nothing about what they do, so call sites are hard to read and easy to misuse. Every caller should use the descriptive lookup and reset names, and these opaque aliases should go away.

In this file, two session-teardown paths call `global::Authority.PartyLookup.a()`. They sit alongside `WorldPartyRegistry.ClearAll`, `PartyRegistry.Clear` and the companion mirror and guard cleanup. `a()` only forwards to `ResetState()`, and nothing about the name says it wipes caravan lookup state. The same problem shows up elsewhere. `A(party, out asset)` forwards to `TryGetClientCaravanMetadata`, and `A(party)` forwards to `IsVerifiedCaravan`. The overloads differ only by an out parameter, which makes it easy to mix them up.

I point every caller at the real method and then delete the three alias declarations. Switching callers to the other descriptive aliases such as `TryGetPlayerCaravan` would also work. I prefer the underlying methods because they make the target explicit. Behavior does not change, since each alias was a direct forward. The compiler confirms that no caller is missed once the aliases are gone. Any test should only confirm that reset still clears lookup state on both teardown paths.